Type checks in the parameter code for setting and creating parameter values don't do anything. When a caller passes a value of the wrong type, no error is raised. The mismatched value is stored anyway and only causes trouble later. Wrong types should be rejected right away with a clear message.

Two methods guard against type mismatch, but neither guard works. The first compares the existing parameter's ObjectValue type with the incoming value's type. The second creates a T with Activator.CreateInstance and checks its ObjectValue type. Both build an ArgumentException with a useful message and then drop it, because the throw is missing. So the condition is evaluated, an exception object is allocated and discarded, and execution falls through to assign a.ObjectValue = value. The first method then calls SetParameter. The fix is to throw the exception in both places. The messages are already correct, so no new exception type or validation helper is needed.

On edge cases: in the first method, a null type makes the null-conditional chain give false, so that case throws too. In the second method, a null ObjectValue from the fresh instance would already fail on GetType() before the check runs. That deserves a look, but it is a separate issue. Callers that quietly relied on mismatched values getting through will now fail, so those call sites probably need checking. Tests should confirm that both paths throw ArgumentException on a type mismatch, that the stored parameter is unchanged afterwards, and that matching types still set the value.